When the season changes, hardwood trees keep their old materials. The season's materials are looked up, but the tree's renderer never shows them: leaves and bark stay the same all year. Trees should switch to the current season's slot-0 and slot-1 materials whenever the season changes.

In ChangeMaterial I write each season material into gameObject.renderer.materials[0] and [1]. Renderer.materials hands back a copy of the array, so each write lands in a temporary that is thrown away. The renderer is never changed, and the debug print after the writes still shows the old material. The doc comment already says this about the copy. The fix is to fetch the array once into a local, set the elements on that copy, and assign the whole array back to renderer.materials.

I keep the existing branch as it is. Slot 0 is written only when SeasonMaterials1[CSeason] is assigned, and slot 1 is always written. A single assignment at the end then applies whichever slots changed. A test should give a renderer two materials, switch the season, and check that materials[0] and [1] on the renderer now equal the current season's leaf and bark materials.